The space canvas drawing code in MainWindow is hard to read. The loop that draws each tiling space names its variable `window`, but it iterates over `_slots`, and each item is a tiling slot, not a window. In a window-management tool that also moves real poker windows, this is misleading. The monitor-filter step also builds a temporary array only to assign it straight back. Please tidy this code so the names match what they hold. The canvas must draw, place, stack, tooltip and select spaces exactly as it does today, with no visible difference.

Today the canvas drawing method starts from all screens. When `_canvasViewDeviceName` is set, it filters them down to the matching device name, compared case-insensitively. The result goes into a local `focusedScreens`, which is then assigned to `canvasScreens` and never used again. After that the method walks `_slots` with a loop variable called `window`. For each one it resolves a monitor name, either through `MonitorScreenResolver.FindForSlot` or, when a preview override is active, from the stored `MonitorDeviceName`. It skips slots whose screen is not in view and computes the rank from `_priority.IndexOf(...) + 1`. Then it builds a Grid with a Border, a label, a move Thumb and a resize Thumb, adds adjacent controls, positions the element, and sets its z-order.

Nothing here is broken. The trouble is the name. `window` holds a `TilingSlot`, and the class deals with real table windows elsewhere, so the name suggests it refers to an OS window. It also produces expressions like `window.Slot`, which read as a window's slot rather than a slot's index. Other parts of this class already use `slot` for the same type. One example is the monitor preview loop that filters `slots` by `MonitorDeviceName`. So `slot` is the consistent choice, even though `slot.Slot` is a little repetitive. I considered naming it `space` to match the UI wording ("Space {n}"). I'm not doing that because it would clash with the type name and the `_slots` collection, and this cleanup shouldn't start a second vocabulary.

For the filter step, I'll assign the `Where(...).ToArray()` result straight to `canvasScreens`. That removes the temporary without changing anything else. The fallback comment that follows still applies, because the code after it still sees the same `canvasScreens` value it saw before.

The rename must be complete and mechanical. That means every `Tag`, the tooltip and label strings, the four `selectedSlots.Contains` checks, the `AddAdjacentControls` argument, the `Canvas.SetLeft`/`SetTop` arithmetic, and the `selectedSlot` comparison in `Panel.SetZIndex`. Missing one would not compile, so the compiler catches that. I do need to check that no outer local named `slot` is in scope at that point in the method, since that would cause a shadowing error. The nearby locals are `selectedSlot` and `selectedSlots`, and those are distinct. The rest of the behaviour carries over unchanged: the fallback to rank 0 for slots missing from `_priority`, the `Math.Max(1, ...)` size floor, z-index 1000 for the focused space versus `100 + rank`, and the 14-pixel resize thumb at `ZIndex` 3.

This fits with related tidying in the same class. Tuple element names for `_ruleEditors` become `Minimum`/`Maximum`/`Layout`, and the third element of `_hotkeyEditors` becomes `Layout`. These replace the mismatched `Title`/`Min`/`Resize` and `Monitor` names and the `Item1`/`Item2`/`Item3` accesses. Hard-coded 50s become `TilingLayoutProfiles.MaximumNameLength`, and `"default"` becomes `TilingLayoutProfiles.DefaultLayoutId`. Aliases like `Brushes2` are removed, with its uses switched to `Brushes`, and a redundant null-forgiving `!` goes away. Those edits are outside this method, but they follow the same intent: names that say what the values are, with no change in behaviour.

Testing should confirm the drawing is the same, not new behaviour. A render test with a fixed screen override and a few slots should check that each element's `Tag`, tooltip text, canvas left/top and z-index match the expected values. It should also check that a slot on an unlisted monitor is skipped, and that with a focus device name set, only that monitor's slots appear. If the named monitor matches no screen, the list falls back to all monitors and the picker resets to its first entry. That fallback path should also be exercised to confirm it survives the filter rewrite.